The gynecology report changes with whichever tab is on screen. The second corpus dimensions for "macica podwójna" get stored only while their panel is visible. A hidden tab counts as invisible, so a doctor who picks a double uterus, fills in the second dimensions and then goes to another tab before generating loses those dimensions from the report. The report should depend only on what was entered, not on the selected tab. Tests should no longer need to switch tabs to get a correct report, and the free-text "inne" changes of the cervix should appear when filled.

At the moment the data gathering for the corpus stores DLUGOSC_TRZON_KEY2, AP_TRZON_KEY2 and the other second-corpus fields only when page.panel1.Visible is true, and forces them to 0 otherwise. In WinForms, Visible reads false when any parent, including an unselected TabPage, is hidden. So the check tests whether that tab is shown, not whether the user chose a double uterus. The test helper papers over this: Report(Control page) selects the page's parent tab before calling module.GetData(), and the restore test sets restoredForm.Strony.SelectedIndex = 1 before gathering.

I'll key the condition off page.PodwojnaRadio.Checked, which is the option that shows panel1 in the first place. One alternative is to ask the panel whether it is hidden by its own flag instead of its parents'. That is indirect and fragile, and the radio button is the actual business rule. The zero-forcing stays in place so that stale values typed before the user switched away from "podwójna" still cannot leak, and EmptyVal still skips the zero fields.

With that fixed, the tests should prove the report is tab-independent. Report takes no argument and no longer touches SelectedTab. Callers that passed page or gc.Page2 just call Report() while the first tab is shown. The restore test drops its SelectedIndex switch and compares the saved and restored renders straight away. That comparison pins the behaviour down: the saved and restored renders must match even though Page2's tab is never selected.

Separately, the cervix rendering checks Empty(INNE_ZMIANY_KEY) before writing the free-text changes. It should use EmptyVal, like the other fields, so a typed "polip" is appended after the mucus note with a comma separator. The cervix theory gains an inne parameter that sets textBoxInne. Its cases cover the normal line, mucus only ending in a newline, and mucus plus "polip".